Only one of the row-deletion commands has an automated test; the rest can break without anyone noticing. These are deleting rows that contain a blank cell, rows holding a typed value, and duplicate rows, each offered for all sheets, the current sheet and the selection. I want each of them exercised against a real workbook, so that we know which rows go and which stay. The tests should also cover the count messages the single-sheet commands report, what happens when the value prompt is cancelled, and the refusal when the whole sheet is selected.

Today the deletion test class has one case. It checks a single sheet shown as "a|b", "c|" while a second sheet keeps "x", "y". Every other deletion button is untested, and these buttons remove user data. A regression in any of them loses rows silently, so they need tests more than most. The shared helpers are already used there and by the newer test classes: Book to build a workbook, Click to press a ribbon button and answer the dialogs that follow, Typed for an input prompt, Ok to acknowledge a message, and Shown and Said to read back the grid and the last message. I can build on them without new plumbing. I still need to confirm exactly how Typed(Nothing) simulates a cancelled prompt.

I want one small case per button and scope rather than one large table-driven test. The outcomes differ too much to share a shape. The all-sheets commands report nothing, while the sheet and selection commands end with a count. The duplicate commands sort the rows as well as delete them. So I write separate Facts, each with a grid small enough that the expected result can be checked by eye.

For the all-sheets commands, the second sheet has to be filled as well. Otherwise "every sheet" is never really tested. For the blank-cell case I lay the second sheet out so its first two rows each have a gap inside the used range and only "z|w" is complete. Then only that row should survive. I also check that the active sheet is Sheet1 at the end, because a loop over sheets may leave a different one activated. For the custom value, "x" sits in different columns on different rows, and only "a|1" should remain on the first sheet. For the all-sheets duplicates, the first sheet should come out as "a|2", "b|1", sorted with one copy of each, and the second sheet's two "x" rows should become one. The button for that is named btnallsheetshighlightidenticalrows, which is unclear, since the expected outcome is deletion and not highlighting. I test what the command does and leave the name alone.

The current-sheet cases pin the messages word for word: "Number of deleted rows: 2" for the custom value and "Number of deleted identical rows: 1" for duplicates. The duplicate grid has a "Name|Age" header. I expect the header to stay first while the data below it is sorted to "ann|3", "bob|2". Cancelling the value prompt is an edge case worth fixing in place. Cancelling should leave a full sheet untouched and report zero. It must not treat an empty answer as matching, or delete every row.

For the selection scope, the point is that only cells inside the selection count. In my grid "x" appears in column A of row one, outside the selection B1:B3, and in column B of row two, inside it. Only row two should go, which leaves "x|a", "c|d". Selecting the whole sheet should be refused with "Too much cells selected". The data must stay as it was, and the mouse pointer must return to xlDefault, because a busy cursor is probably set before the size check and could be left on after the early exit.

Nothing outside the tests should need to change for this. If any expectation fails, I treat it as a real defect in the command and look at that code before touching the test. The sibling test classes for clearing spaces, comments and sheet tools follow the same style, so these cases should read consistently with them.